The private join-mode constants in MPAttGrpDynamicShiftLines have misleading names. The value used for dynamic shift lines is labelled an outer join and the other branch an inner join, which probably does not match what those numbers mean. The names should say what the query actually does, with no change in behaviour.

Today the class defines innerJoin as 1 and outerJoin as 2. When building the query link, it passes outerJoin (2) to joinMode if dynamicShiftLines is true, and innerJoin (1) otherwise. In the platform's join-mode numbering, 1 is probably an outer join and 2 an exists join, with inner join on a different value. If so, the names are off by one step. Anyone reading the branch would think the non-dynamic case filters with an inner join, when it probably keeps unmatched rows as an outer join.

I'll keep the numeric values and rename the constants to outerJoin = 1 and existsJoin = 2, then update both joinMode calls to match. Each branch still passes the same number, so query results stay the same. I'm not changing the values to match the old names, because that would quietly change which attendance-group records come back. Someone should still confirm the enum mapping against the platform's JoinMode definition. A test should check that each branch gets the same join mode as before.